Other classes cannot read a model's SysDataSP setting, because its getter is private. Only the owning class can use the stored procedure or view name. Code elsewhere, such as search builders and data-access helpers, needs to read it so that callers stop hard-coding the names themselves.

In this model, SysDataSP is a static auto-property with a public setter and a private getter. The class's own builders, such as ALL, use it to form the "sp" + SysDataSP command strings. Outside code can assign it but can never read it back. The same pattern appears in several sibling models. One of them keeps the name in a plain private static field, and another wraps a private backing field with a private getter. The search classes (for example, one that builds "exec " + LicenseApplication.SysDataSP) and the helpers that want the configured name cannot compile against a private getter. That is the need.

I'll make the getter public and leave the setter public as it is. I'm not adding a separate accessor method, because the property already exists and callers expect that exact name. The same change has to go into each sibling model so the models stay consistent. Any model that uses a bare static field needs that field made public too. Reads must return whatever was last set. A test should set SysDataSP, read it from another class, and check that ALL still produces the same "sp"-prefixed command.